The OAuth2 access token we store is corrupted: it carries a leading space and a trailing line break, and a token containing a colon gets cut short. Callers then send bad tokens. AccessToken should hold exactly the token value returned by the server.

Right now, when the token list has an entry whose Text is "access_token", I call ParseWebApiResponse with that key and then split its string on ':' and take index 1. That formatted output looks like "access_token: <value>\r\n", so the piece I keep still has the space after the colon and the CRLF at the end. Any token that contains its own colon is also cut at that colon. When IsServiceRunning is true, that same broken string is handed back as the response.

Trimming and rejoining the split pieces would fix the padding, but it keeps a formatting round trip I don't need. The parsed object, obj, is already available in this method, so I'll read obj["access_token"].ToString() directly and get the value as it came. The Find check probably still guards against the key being missing at the top level, though it's worth confirming it matches only top-level names and not prefixed paths. Tests should cover a token containing ':' and check that there is no surrounding whitespace.